When profile switching is turned off, power events (for example AC to battery) are ignored completely. The tracked current power state and the reported power-state parameter go stale. When switching is turned back on, the wrong profile may be picked or applied. The power state should always be tracked, and only the profile application should depend on switching being enabled.

Today the power event handler checks m_ProfileSwitchingEnabled together with the state comparison. While switching is disabled, nothing runs at all: m_CurrentPowerState keeps its old value, and PowerEventSwitching.CurrentState's Value and ProposedValue are not updated. Later, _AlignToCurrentPowerState picks the profile from m_CurrentPowerState. So if the user re-enables switching after unplugging, the stale state picks the wrong profile, and the UI shows the wrong power source in the meantime.

I'll split the condition. The repeated-event check on newPowerState stays as the outer guard, so repeats are still skipped. Inside it, the state and parameter are always updated. Only _AlignToCurrentPowerState and FinalizeManualTuneRestore(false) are gated on m_ProfileSwitchingEnabled. The no-reboot finalize still rests on m_ProfileSetValid holding whenever switching is on, and the gating keeps it under that assumption. The code that enables switching probably should align to the now-current state itself; that needs a look. A test should cover a power change while switching is off: the state updates, no profile is applied, and re-enabling then selects the matching profile.